Three SDK models misread what the engine sends. Duplicate-file results always show zero for files scanned, duplicates found and wasted space, and list no items, even when the engine reports them. A driver update whose download size is not known yet (null) fails to load, so its later fields, such as the EULA, are never read. In the startup optimizer, a keep-on choice does not stick. Switching an item from OFF to keep-on loses the keep-on row, and leaving keep-on for ON does not remove it. All three need fixing, with tests that pin the behaviour down.

The duplicate-files result reads every summary value from one member, RawData.Item, and also looks for its item array there. The engine's payload names these FilesScanned, DuplicatesFound, WastedSpace and Items. So the summary casts read the wrong member, and the JArray check fails, which leaves the list empty. The fix is to read each named member. The driver item casts DownloadSize to long before formatting. A null value cannot be cast to a non-nullable long, so the constructor throws before it reaches Type and Eula. Casting to long? instead lets a null through, and FormatBytes, which takes a long?, gives empty text for a missing or null size.

The startup item is the subtle one. The OFF setter calls DeleteAsKeepOn on every assignment while a handle exists, including when the value is false. The keep-on setter calls SaveAsKeepOn on every assignment while a handle exists, even when it sets false. When the UI moves from OFF to keep-on, it sets keep-on to true (save) and then OFF to false, and that deletes the row it just saved. Moving from keep-on to ON sets keep-on to false, which saves the row again. I could try to reorder how the callers set the buttons, but the setters should mean what their value says. So OFF deletes only when it is set to true. Keep-on saves when set to true and deletes when set to false. I'll update the setter comments to match.

Tests should build a duplicate-files result from JSON with real field names. They should check the three counts and the item folders in order. They should also check that a driver with a null DownloadSize still reads Eula and gives empty size text. For the startup item, I'll set a no-op ToolResultSelectionHandle and follow the exact order the UI uses. Then I'll check that UserData's StartupOptimizerKeepOnTable holds the row after OFF to keep-on and drops it after keep-on to ON.